The tactical-point HUD code for Blackbox tasks no longer compiles, because the factory call that gets active enemies no longer hands back a list. The show and hide blocks must keep putting the per-enemy HUD bar steps on each active enemy of the item's player, as they do today.

The two HUD blocks in this task take the result of SearchINodeDestroyableFactory.GetAllEnemyActive(item.GetPlayer()), store it in a List<INodeDestroyable>, and walk it to append bar show or hide steps for each enemy. GetAllEnemyActive has probably been changed in another file to return a lazier type, likely an IEnumerable, so assigning it to a List no longer compiles. I add ToList() at both call sites rather than changing the local to IEnumerable or var. That keeps the declared type as it is. It also takes the snapshot before any AppendStep call in the enemy loop runs, so a lazy query is not re-run or affected if the set of active enemies changes while steps are being queued.

I need to confirm that System.Linq is already imported in this file, and that ToList fits the factory's new return type. Other callers of GetAllEnemyActive probably need the same fix and still need a look. A test should check that each active enemy gets exactly one StepHUDTacticalPointBarShowCustom, with nbCognitionToCollect, in the first block, and one StepHUDTacticalPointBarHide in the second. With no active enemies, neither block should append any enemy steps.